When the Excel export sets up the sheet's page margins, it converts centimetres to points through an object named xlApp. The rest of the routine uses xlsApp for the Excel application, so margin setup fails or uses the wrong object. The print margins must be applied through the application instance the export actually opened.

In the PageSetup block of this routine, each margin value goes through xlApp.CentimetersToPoints: 1.3 cm for the left, right, header and footer margins and 2.1 cm for the top and bottom. The sheet being configured is xlsSheet. The naming of xlsSheet suggests the application object in this routine is probably xlsApp, and xlApp is a stray name. I still need to confirm this in the surrounding declarations. Depending on Option Strict/Explicit and late binding, xlApp would either not compile or would be an undeclared or Nothing reference, which would throw at run time when the margins are set.

The fix is to call CentimetersToPoints on xlsApp and keep the same centimetre values. I'm not hardcoding point values, because the existing code deliberately goes through Excel's conversion. I should search the module for any other xlApp uses, since a sibling routine may have the same slip. A test should export a sheet and check that the margins come out as 1.3/2.1 cm with no exception.